The card number field in this table definition is declared as a date/time, so anything driven by the field type treats card numbers as dates. Card numbers should be handled as plain text so they survive reading, writing and conversion unchanged.

Right now gUPCDT_CARDNUMBER is built with DataFieldType.DateTime. The summary comment above it even admits that any conversion driven by this type treats the value as a date. That is plainly wrong for a card number. The neighbouring gUPCDT_USAGEDATE is the real date field, and the card number probably picked up the same type by mistake. Code that formats, parses or binds values according to the DataField type will probably mangle the card number or fail on it.

I'm choosing String over Integer even though the identifier fields nearby (ISS_ID, CD_ID, CRD_SNR) use Integer. A card number is an identifier, not a quantity. Storing it as text keeps any leading zeros, and it avoids overflow on long numbers. The warning comment describes the bug, so it goes away with the fix. Callers that cast this field's value to DateTime still need a look.

A test should round-trip a card number with leading zeros through this field and check that it comes back as the identical string.